Disconnecting a reader through the connection manager adapter does not really end the session. Afterwards the reader can still report itself as connected, and nothing ensures that connecting the same reader again opens a link from which its serial number can be read. Disconnect should close the link, the reader should stop claiming a connection, and a later connect should open a fresh one that can be identified again. Separately, when a USB reader listing on Android is aborted partway through, it should stop adding readers instead of returning devices found after the abort.

Today the commander decides `IsConnected` only by whether it holds a transport reference. The transports track their own disposal, but `IAsciiTransport` gives no way to ask them. When the adapter disconnects, the commander can keep a transport whose connection is already gone and still report itself connected. The adapter's default disconnect path probably also leaves `ConnectionTransport` set. So the next `ConnectAsync` on the same target may reuse a dead link rather than open a new one, and a second `RefreshAsync` could then not get the serial number.

My fix is to let the transport own its connection. I add `IsConnected` to `IAsciiTransport`. The serial and Bluetooth transports return `!disposed`, and the test fake's TCP transport returns `client.Connected`. The commander's `IsConnected` then needs both a transport and that transport's `IsConnected`, taking one local copy of the field so a concurrent clear cannot race the null check. In the adapter I override `PerformDisconnect` to clear `ConnectionTransport` and call `Disconnect` on the connected reader when it is an `IAsciiTransport`. I prefer this to having the commander drop its transport on disconnect, because the transport is what actually knows the link is closed, and other holders of it benefit too. Every other implementer of `IAsciiTransport` now has to provide the property, so I still need to find and update them all.

For the listing, the enumerator can be aborted from inside `Added`. Before the change, the enumeration probably keeps going and adds the remaining permitted devices. The enumeration loop needs to check for the abort before adding each further device. I still have to confirm where that check belongs.

The tests pin down two things. The first connects, identifies as "SIM-000123", disconnects, and asserts `reader.IsConnected` is false. It runs that cycle twice against the simulated reader at 00:11:22:33:44:55, so a reconnect after disconnect is covered. The second sets two FTDI devices, grants permission for both, aborts after the first `Added`, and asserts that exactly one transport comes back.